The FMR5x FOUNDATION Fieldbus device model code sits in the namespace ZenbeFen.Components.CoDIA.DeviceModel.FF_PRINOZO_1028_0101_FMR5x. It should sit in ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x instead, across every file of the device model. The model should also keep compiling once it is moved. Its imports of the framework's top-level CoDIA namespaces are written in a form that can be resolved against the model's own ZenbeFen.Components.CoDIA namespace. They must always point at the real framework, so that the build does not depend on which namespaces happen to exist under ZenbeFen.Components.CoDIA.

Every file in this device model declares the FF_PRINOZO_1028_0101_FMR5x namespace, then imports framework namespaces with plain names such as CoDIA.Infrastructure.Fdi, CoDIA.Extension.Frameworks.DataObjects.Framework and CoDIA.BasicDataTypes. Those using directives sit inside the namespace block. The compiler therefore resolves the leading CoDIA against the enclosing namespaces before it reaches the global one. Because the model lives under ZenbeFen.Components.CoDIA, the name CoDIA can bind to ZenbeFen.Components.CoDIA rather than the framework root. Lookup then fails, or silently picks the wrong type, as soon as a colliding member exists there. One container class already works around this by writing global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectContainerBase in full, which tells me the problem is real.

I am renaming the namespace to FF_452B48_1028_0101_FMR5x in every file, and I am prefixing every CoDIA import with global::. I prefer this over moving the usings above the namespace declaration. It keeps the generated layout unchanged and behaves the same wherever the block sits. Body code may still write CoDIA.Something in fully qualified form, as a qualified name rather than through an import. For the files where that probably happens, I am adding an alias, using CoDIA = global::CoDIA. An alias in the namespace block is found before the enclosing ZenbeFen.Components.CoDIA is searched. Using directives do not see each other, though, so the alias cannot replace the global:: prefix on the other imports. Both are needed.

The files not open here need the same rename, or partial classes such as DatasetParameterContainer will split across two namespaces. Anything that refers to the namespace as text still needs a look, since a compiler will not catch a stale string. That includes embedded resource names, reflection-based lookups and registration or catalog entries. A test should build the model, then check by reflection that every type lives under the FF_452B48 namespace and that none remain under FF_PRINOZO.